Across the SOLVATOR UI and manager code, method parameters carry meaningless single-letter names. Examples are A, a and B in the sign-in reward view's loadRewardViews and reset overrides. This makes the table-loading and reset logic hard to read and maintain. The parameters should get descriptive names, and behaviour should stay exactly the same.

Right now loadRewardViews takes a StringReader called A. It clears s_rewards and s_doubleNeedVIPs, returns early when A is null, skips the header line, then reads "day,reward,double need vip" rows. Rows with fewer than three fields, or starting with "#", are skipped. Finally it closes A. The reset override takes three objects named A, a and B and passes them to base.reset. Names that differ only by case, A versus a, invite mistakes and tell a reader nothing. The same pattern appears in the item view loader, UnitGenerator and LocalMng, so I'm renaming consistently across them. The reader becomes reader, and reset's arguments become param1, param2 and param3.

This is a pure rename, so the logic, the null check and the Close call all stay untouched. Since C# callers use these methods positionally, call sites shouldn't need changes. I should still check for any named-argument use of the old names before relying on that. No new test is needed beyond confirming the project builds. The existing behaviour of the sign-in table parsing should stay identical.